Shift-click range selection on the dashboard layout panel picks the wrong panels. With panels A, B, C, D and C selected, Shift-clicking B selects A as well, not just B and C. Shift-clicking the panel that is already the first selected one selects every panel after it, not just that panel. Clicking empty background with MultiSelect off may leave the selected panel highlighted if another panel comes before it. Moving a panel out of an empty hull also fails. Range selection should cover exactly the clicked panel through the first selected one, and these clicks should not fail or leave stale highlights.

The Shift branch compares GetFirstSelectedPanelIndex(), which reads the Controls order, with GetPanelIndex(yPanel), which reads _lstPanels. It assumes both orders agree. When the clicked panel comes first, it sets yBeginSelect to true before the loop, so selection starts at the head of _lstPanels instead of at the clicked panel. In the other case, the loop's else branch sets yBeginSelect from the current panel's Selected flag without selecting or checking that panel. The end check then only runs from the next panel on. If the clicked panel is itself the first selected one, the end panel is already behind the loop, and everything after it becomes selected.

My fix is to fetch the first selected panel once with PELMETRAGetFirstSelectedPanel() and take both indices from _lstPanels through GetPanelIndex. That gives yStartPanel and yEndPanel in list order. In the loop, selection switches on when the loop reaches yStartPanel, and in that same pass the panel is selected and checked against the end panel. Patching the old Selected-driven trigger would keep the skipped end check and would still depend on two orderings. When start and end are the same panel, only that panel is selected. Existing selections outside the range stay as they are.

OnMouseClick has a similar early exit. Without MultiSelect it breaks after the first panel it finds, whether or not that panel was selected, so a selected panel later in the list stays highlighted. I'll record whether each panel was selected and break only after clearing one that was. The method that takes yHull.Controls[0] fails when the hull has no children. Returning early inside the lock when Controls.Count is 0 avoids that. Callers of that method probably need a look to confirm that skipping the move is harmless.

The test should add A, B, C and D with MultiSelect on. It selects C, then Shift-clicks B, and expects exactly B and C. That case fails if selection starts at the head of the list. Then it plain-clicks A, Shift-clicks A, and expects only A, which covers the start-equals-end case that used to run to the end of the list.